The parameterless Authenticate on the UPI service throws a not-implemented exception, so anything that checks UPI access without supplying credentials crashes. It should sign in with the UPI user and encrypted password saved in the program options, and report not authenticated when none are stored.

Right now the parameterless Authenticate only throws NotImplementedException. There is already an overload, Authenticate(sUser, sEncryptedPassword), that does the real sign-in. What is missing is a way to get credentials when the caller has none. The obvious source is the program configuration, so I read "UpiBenutzer" and "UpiPasswort" through CConfigurationManager.ReadConfigString with Scope.ConfigProgram under m_sRegKey. That needs a using for Concevis.Windows. The password is stored encrypted, which matches what the overload expects, so I pass it through unchanged and do not decrypt it here.

If either value is null or empty, I do not call the overload and the result is simply false. I also set IsAuthenticated from the outcome in every case, so an earlier true does not stay in place. A test should cover three cases: no stored user or password gives false and no remote call, stored valid credentials give true, and IsAuthenticated matches the return value in each case.